The annotation loader is meant to admit only the rich text the annotation editor saves, but its checks are looser than that. A text element subclass from any assembly is accepted because it derives from TextElement, and attached properties from any declaring type are set without question. At the same time, an x:Null value is refused, though saved rich text can probably hold one. Annotations should load when they contain only WPF's own text elements, table columns, text decorations, nulls and WPF attached properties. Anything else, including factory-method construction, should still raise the "holds more than rich text" error.

Today LoadAnnotation walks the XAML nodes with a XamlXmlReader. On each StartObject it accepts any type assignable to TextElement, plus TableColumn, TextDecoration and TextDecorationCollection. On each StartMember it rejects only x:FactoryMethod and x:Arguments. A class outside WPF that derives from Run or Paragraph therefore passes, and so does any attached member such as SomeType.Prop, whatever its owner. {x:Null} arrives as a StartObject of NullExtension, which is not on the list, so a null value is refused.

I want the TextElement branch to also require the type's assembly to be the one that defines TextElement, and NullExtension to join the accepted types. For members, an attachable member is accepted only when its declaring type's underlying CLR type lives in the assembly of TextElement or the assembly of TextDecoration. Listing every attached property by name would also work, but WPF's text-related attached properties, such as Typography's and Block's, are numerous, so an assembly test is simpler and follows what "WPF's attached properties" means. If UnderlyingType is null, as for an unresolved type, the null-conditional yields null, IndexOf returns -1, and the member is refused, which is the behaviour I want. I will also split the single compound condition into separate StartObject and StartMember branches so each rule stays readable. The doc comment has to describe the new rules.

Tests should show that a TextElement subclass from a test assembly is refused, that an attached property owned by a non-WPF type is refused, that Typography or Block attached properties still load, that {x:Null} loads, and that x:FactoryMethod and x:Arguments are still refused with the same localized message.